The login scene's name is defined twice: once in FirstScene and once where the game switches scenes. If the two drift apart, FirstScene registers and loads a scene the game never returns to on logout. There should be one shared name.

Today FirstScene keeps its own LOGIN_LEVEL string, "login". It uses that string to register Build and as the level Start loads first. The SDK tests for the iOS exit callback and the Android account change compare Application.loadedLevelName against FirstScene.LOGIN_LEVEL. Game code returns to login through SceneSwitch, which probably holds its own login name. So the harness and the game only agree by coincidence. I make SceneSwitch the owner, since it is the game's scene-routing point, and point FirstScene at it. The other way round would make game code depend on the harness. I still need to check that SceneSwitch exposes a public LOGIN_LEVEL with the same value; if it doesn't, I add it there.

I leave BATTLE_LEVEL local. Its comment explains it is named after GameUIConfig.Battle. Both SDK test classes must switch to the SceneSwitch name. Those tests should confirm that a logout or account change lands on exactly that registered scene.